The bridge wrapper's public API has misspellings. GetServerConfiguratonEx is missing an "i", so callers have to type the typo, and it sits awkwardly beside GetServerConfiguration. The volume-size helpers name their parameter driverLetter when they mean a drive letter. The public names should be spelled correctly so the API is easy to find and read.

GetServerConfiguratonEx passes the server address and port to Module1.GetServerConfigurationEx, and the native side is already spelled correctly. Only the managed wrapper carries the typo, so renaming it to GetServerConfigurationEx makes it match both the native call and the plain GetServerConfiguration. This is a breaking rename of a public static method. A session test calls the old name, so it has to move to the new one, and I still need to search the rest of the solution for other callers. I'm not adding an obsolete alias with the old spelling, because that would only keep the typo alive.

In GetVolumeSize and GetVolumeFreeSize, the parameter driverLetter and the local driver are renamed to driveLetter and drive. Behaviour stays the same: the string still goes through Module1.EncodeUtf8, and only the first byte is dereferenced and passed on, so "D:\" and "D" still select the same drive. The one effect outside the file is that any caller using named arguments (driverLetter:) will break, which the same search should catch. The existing test that parses the JSON from the renamed method and compares it with GetServerConfiguration's output is enough to confirm the rename compiles and still returns the same configuration.